The help and manual screens, including the data-input, data-conversion and video-production pages in HomeManualForm2, build their screenshot paths with backslashes. Where the backslash is not a path separator, these pictures probably fail to load and the handler stops with an exception instead of showing the page. I want every manual image path to use a separator that works on Windows and on the other hosts we run on. Folder and file names, including the full-width characters and odd spacing, must stay the same. The help pages should behave the same everywhere.

Each topic handler in HomeManualForm2 fills a text box with explanation text. It then builds an image path by joining GetExeAppPath() with a literal like "\System\画像\データ入力\入力.png" and hands that string to Image.FromFile. Nothing catches the call. If the path does not resolve to a readable file, FromFile throws and the picture box is never set. The text has already been written by then, so the page shows text with no picture. The same pattern appears in HomeManualForm, ホームソフト解説, 図取説 and 設計基本諸元設計, so the fix should reach all of them.

The cause is the hard-coded backslash. On Windows, .NET treats both "\" and "/" as directory separators. On a Unix-style host only "/" is a separator, and "\System\画像\..." is read as one odd file name. Image.FromFile then cannot find the file and throws. A forward slash works on both. That makes it the smallest change that fixes the lookup without touching anything else about how the path is built.

I considered switching to Path.Combine or Path.DirectorySeparatorChar. That would be cleaner, but every one of these handlers does plain string concatenation. A comment in 図取説 states that GetExeAppPath is expected to return the folder without a trailing separator, and the comments describe the path as a literal that must match the disk exactly. Rewriting the construction in each handler across several forms would be a larger edit for no extra behaviour. Replacing the separator in the literal keeps the code shape, keeps the comments about exact file names true, and keeps the review small.

Some edge cases need checking. On Windows, GetExeAppPath probably returns a backslash path, so the result mixes separators, such as "C:\app/System/画像/...". Windows path handling accepts that. In 設計基本諸元設計, GetExeAppPath can return an empty string when GetEntryAssembly is Nothing. The path then starts with "/System/...", which on Windows resolves from the current drive root as before. Its comment should be updated to use the new form for the System paths. The "\User\..." paths that comment mentions still need a look: left unchanged, they would probably fail the same way on a non-Windows host. The file names themselves must not change. 解析  概要.png with two half-width spaces, 解析　フォーム.png with a full-width space, and the full-width brackets in the 触線 names all stay byte for byte the same. FromFile keeps the file locked while the image is alive, and that does not change either.

Other parts of the change sit in the same files. The Instance properties of ホームソフト解説 and 設計基本諸元設計 now assign My.Forms.<form> instead of calling New. That belongs to those forms' lifetime handling and is separate from the separator fix. I will check that each image literal in HomeManualForm2 and the related manual forms gets the forward-slash form. A stray backslash would leave one page broken only on some hosts, which would be hard to notice.

A test should run each topic handler with the real System/画像 tree next to the executable and assert that the target picture box ends up with a non-null image. Ideally it runs on both Windows and a Unix-style runtime. A cheaper guard is to build each path and assert File.Exists on it. A scan could also flag any "\System\画像" literal that remains, so the pattern does not creep back in.